In Tabele › Definicje › Definicja poleceń księgowania, the F7 search form does not work the way it does in the other lists. When I type a kind such as MA into Rodzaj and press F5, the list of kinds opens on MA. But if I move to another kind, for example TO, and press Enter, the search field still shows MA. The field should take whatever kind I pick, and F7 Szuk should be available from the list, so that searching by kind is usable.

In the definitions list, the `vk_Szukaj` caption is never set next to the other key captions. It keeps whatever `ResetData` gave it, so F7 Szuk is probably not offered the way the other keys are. Setting it to "F7 Szuk" alongside `vk_Dopisz`, `vk_Modyfikuj` and the rest is the simple fix. It matches how those captions are already declared.

The real fault is in the F5 handling on Rodzaj. The code obtains `IRodz_asortymentow_NEW_SL` from the class repository. It calls `Run(GoodsTypeRecord.SY_RD_asortymentu_Z, true)`, which only passes the current value in as the starting position. The result is never read back, so the field keeps what was typed. The picker already exposes its choice in `RET_SY_RD_asort_`. I copy `RET_SY_RD_asort_.SY_RD_asortymentu_Z` into `GoodsTypeRecord.SY_RD_asortymentu_Z` right after `Run` and before the `ProcessKeys` calls. I could change the picker to write into its argument instead, but other callers probably rely on `RET_` already, so I keep the picker as it is. What `RET_` holds when the user leaves the picker with Escape still needs a look. If it comes back blank, the typed value would be wiped, and that case might need a guard.

The test should clear `sroas` and seed it with MA and TO. It opens the definitions, presses F7, types MA into Rodzaj and presses F5. It then checks that the kinds window comes up, and there it presses Down and Enter. Back in the SearchForm, it reads the field and escapes out of both windows. The assertion is that the field holds TO. The value is trimmed first because the field is probably padded.